In the paged OME query job, finishing one page marks every service tag in the whole batch as queried, not just that page's tags. Separately, a case whose service tag matches no known asset can break case handling. Each page should mark only its own tags, and unmatched cases should be skipped.

The paged loop steps through serviceTags with index i and pageSize. Its finally block ("ok run completed, mark these as queried") loops over the entire serviceTags list, so the first page to finish marks tags from later pages too, even though those pages have not run or may fail. I will limit that loop to the current page with GetRange(i, Math.Min(pageSize, serviceTags.Count - i)). The Math.Min keeps the last, shorter page inside the list's bounds. The existing check that skips null or empty items stays.

In the case-status code, assetDevice comes from dbAssets.Find with ServiceTag.Contains(rawCase.CaseInfo.ServiceTag), and Find returns null when nothing matches. The code that follows probably dereferences assetDevice. Returning early when it is null skips that case rather than failing the run. A test should cover a batch larger than one page where a later page fails. It should check that the failed page's alerts are sent again on the next run while earlier pages are not touched. It should also cover a case whose service tag matches no asset.